When a test finishes, FinalResults can wait on the wrong record-processing done event, or on no event at all. The event is created by the worker thread only after it begins running. This can give hangs or early returns, especially when tests run back to back. A failure reading a syslog message also logs only the inner exception, which is often empty. The log should show the whole exception.

Today the record-processing worker started with Task.Factory.StartNew builds _doneProcessingRecordsEvent itself, right before its while loop. FinalResults waits on that field. Nothing stops FinalResults from reading it before the worker has run that line. It may then see null, or the already-set event left by the previous test, and return before this test's records are processed. The fix is to create the event during test setup, before the worker starts, and store it in the field then. The worker captures it in a local, doneEvent, and sets that local at the end rather than reading the field again. That way a later test that swaps the field cannot make an old worker signal the new event.

The previous event has to be released, but only when that is safe. I dispose it only if WaitOne(0) says it is already set. An unset one may still belong to a running worker that will call Set on it later, so I leave that one alone. A test should start a run and call FinalResults at once, checking that it blocks until the loop completes. It should also run two tests back to back and confirm the second waits on its own event. Separately, the syslog catch block should log the whole exception instead of ex.InnerException, which is usually null and so logs nothing useful.